In the loan kit order edit screen, the image and document assist action for a selected set needs test coverage. It should stay unavailable until the set is linked to a pack, and then open the assist view for that pack.

The edit view model exposes ImageAndDocAssistCommand, which probably navigates to ImageDocumentAssistView with an "id" parameter taken from the selected set. No test pins this down today, so a regression in the CanExecute guard or in the parameter value would go unnoticed. The test builds a pending order with one LoanKitPackDTO whose PackId is unset, selects it as SelectedSet, and asserts CanExecute is false. It then gives the set a fresh PackId, executes the command, and checks that the single navigation to the registered assist view carries that PackId as its "id".

I deliberately execute after setting PackId rather than re-asserting CanExecute. The point is that the command reads the current PackId at execution time. The assertion compares against the PackId and not the set's own Id, which are easy to confuse. Only the test file changes; I'll reuse the existing OpenOrder helper and _kit.Parts.AddView.